The SIM card job modes have names that do not match what they do. Modes called "test…" actually read the PIN or PUK retry counters, log in with a PIN, log in with a PUK, or write a new PIN. The job type names are also inconsistent: some are capitalised and some are not, and several upload variants are separate entries even though they run the same kind of upload. I want the mode and job type names to say plainly what each job does and to follow one naming style, while the device traffic stays exactly the same.

The SIM card job picks its work from jobData.Mode. In notStarted, testSimPinActive and testPukPinActive build Sr90Write_ packets, which carry no data. They go to waitTryPin and waitTryPuk, and testPukPinActive reads register 3,5. So these two modes read retry counters; they do not test anything. testPinActive, testAskPuk and testPuk build Sr90Write packets and send a PIN, a PUK and a "1" trigger value. In the check step they poll 3,0, 3,4 and 3,2 respectively. On rejection, the PIN-writing modes read 3,3 and the PUK mode reads 3,5. In practice testPinActive logs in with a PIN, testAskPuk logs in with a PUK, and testPuk writes a PIN. The names hide all of this, and that makes the register mapping hard to check when reading the code.

I plan a pure rename. The modes become readTryPin, readTryPuk, loginPin, loginPuk and writePin, and the job type CommServiceSimCardPM2 becomes simCard. I will leave every command, register index, SetData value and state transition as it is. Behaviour could drift if I restructure the branches at the same time, for example by turning the if chain into a switch. The comments already note that an unmatched mode leaves the job in notStarted. I am not touching that here, because this work is about names, not control flow.

The same naming cleanup affects the other job classes. TeachIn becomes teachIn and Reset becomes reset, including the ProgressInfo calls in doneOK and doneError. UploadMinMaxP3 becomes uploadMinMaxP3, which matches the "<uploadMinMaxP3/>" SpecificData tag. UploadHart, DeviceUpload and InitData all become uploadGui. In the reset job, Vvo3Struct.ResetEventHistory becomes EventStorageReset. Job type names may be matched against strings coming from the GUI or from XML, since the lowercase uploadMinMaxP3 lines up with its tag. If so, the new spelling is what callers must send, and I need to confirm how JobTypes values are parsed or serialised before I assume the change is internal only.

Merging three upload types into uploadGui carries a risk. Any switch or dictionary keyed on JobTypes that had separate entries for UploadHart, DeviceUpload and InitData would now have duplicate cases or would lose a distinction it relied on. I have to check the job factory, the progress manager and any GUI dispatch for that. The numeric values of the enums also matter if they are stored or sent as integers. In that case reordering members would be a silent break, so I keep member order stable where I can.

Beyond this file, I must update the enum definitions for JobTypes and CsrSimCard.Modes, and the second SIM card job class, which handles only readTryPin, loginPin and writePin. The Vvo3Struct enum in DtmLibrary also changes, and so does every caller that constructs a JobRequestData with these job types or sets a SIM card mode. The compiler will catch most of these call sites. Anything that turns names into strings, such as Enum.Parse, ToString, resource lookups keyed by mode or job type name, or XML, will not be caught and needs a manual search.

Tests should confirm that behaviour did not move. Each SIM card mode should produce the same command type, parameter indices and data values as the old mode it replaces. The check step should still poll 3,0, 3,4 and 3,2 for loginPin, loginPuk and writePin, and the rejection path should still read 3,3 or 3,5. Jobs should report the expected job type in their progress info. Any string-to-enum parsing should accept the new names and map them to the right jobs.